When a location data payload can't be decoded, the object is still constructed. It may hold partial LocationResults, and the only sign of the failure is a console message. Construction from a bad payload should fail visibly so callers never receive incomplete location data.

Right now the constructor sets Parser from the factory and then calls Parse(payload), ignoring its Boolean result. Parse catches every exception, writes "Parsing location data failed" with the message to the console, and returns false. Any records it already appended stay in LocationResults, so the caller gets an object that looks valid but is partial. The bool already carries the failure, so the smallest fix is to check it in the constructor and throw an ArgumentException. Rethrowing inside Parse's catch block would be the other option, but that changes Parse's contract. A thrown exception means no half-built instance escapes. The catch block's comment needs updating to say the constructor now throws.

Callers that construct this type need a look, because they probably don't expect an exception today and may need to handle it. The parameterless constructor is unaffected. A test should feed a truncated or malformed payload and assert that ArgumentException is thrown, and check that a valid payload still constructs with the expected results.